Several test classes carry their own copy of two helpers: one that finds a type in the loaded game assembly, and one that opens level 1 and slides (2,2) up to reach the goal. The copies have drifted apart slightly. Tests should share one version of each so a change to the lookup or to the level-1 win lives in one place.

In this file, WinFirstLevel taps LevelNodeViewModel.NodeList[0].SelectCommand, waits, checks that "drag 2 2 Up" ends with "connected to the goal", and then moves on to the result screen's next level. Box and Menu go through a private GameType that looks up the "Game" assembly and calls GetType(name) with no throw flag. Another test file has the same helper under the name Type, and a third passes true to GetType. So a misspelled type name returns null in some of these files and throws in another. That is the drift I want gone, along with the copied level-1 steps.

I'll give FreshGame a public GameType(name) that always passes true, so a bad name fails loudly at the lookup and not later as a null reference. I'll also give it SlideFirstLevelToItsGoal, which does the tap, the wait and the drag assertion. Each test file keeps its own tail of steps after the slide, since the tails differ (NextLevel here, MainMenu elsewhere). The private helpers in each file then go. Box and Menu should behave exactly as before, because the types they ask for probably exist, so the tests that use them should still pass.